The file-blocking filter keeps using the blocked-extension list of whatever policy was default when it first loaded. When another policy becomes the default, its blocked extensions are ignored until the cache is cleared by hand. The filter should follow the current default policy on its own.

Right now GetBlockedExtensions fills blockedExtensions once under cacheLock, reading the default policy GUID through ProfileData.GetPolicyDefaultString only while the set is null. After that, the same set is returned no matter which policy is default. The only way it refreshes is a call to InvalidateCache. The tests call that after SetProfileDefault, which shows the filter does not notice a default-policy switch by itself. I want to remember which GUID the set was built for. On every call I read the current default GUID, and I rebuild the set when it differs or when the set is null. That keeps InvalidateCache for emptying the cache while still catching policy switches. I read the GUID before taking the lock so the query does not run while the lock is held. A null or empty GUID still produces an empty set, and a switch to or from null triggers a rebuild.

This costs one default-GUID read per call instead of rereading the whole list. Saving new extensions into the already-default policy does not change the GUID, so that case probably still depends on InvalidateCache being called when the extensions are saved. That needs a look. The tests can drop their manual InvalidateCache calls around SetProfileDefault. The blocked-extension test should request setup.exe through the proxy before the extensions are saved, so the cache is warmed against the new default policy. It should then show that after saving, the file gets the block page and the origin is hit only once.